The project does not build. The checks that decide whether a set of PS-key or HID configurations contains a text-field entry refer to configuration methods that the ConfigurationMethod and HIDConfigurationMethod enums do not define, and the file also fails to resolve a few types it uses. Because of this, the text-field handling for these configurations cannot run at all. The file should compile again and recognise text-field configurations, including the numeric kind, in all four places for both the PS-key and the HID paths.

Four nearly identical lambdas, two on pbConfigurations and two on doConfigurations, test whether any configuration's Method is TextFieldSet or TextFieldSetAsNumber. The first two use ConfigurationMethod and the last two use HIDConfigurationMethod. Neither enum has a TextFieldSet member; both call the plain text-field method TextField. TextFieldSetAsNumber is not in either enum yet either. So the fix spans two files. I am adding TextFieldSetAsNumber, together with MultiSelectTextField, to both enums in the enum file. In this file I am renaming TextFieldSet to TextField in all four checks.

I keep the existing names rather than adding a TextFieldSet alias to the enums. That way the enums stay the single vocabulary. A comment says another enum's SingleBit is set to 6 so its number matches ConfigurationMethod.SingleBit, so I append the new members at the end and existing values don't shift. The behaviour the comments describe stays as it is. On one path, skipping every value lets the default fallback apply. On the other, only the offending value is skipped. MultiSelectTextField is not part of these checks. Whether it should count as a text field probably needs a look, but I am not changing that here.

The file also needs a using for BlueCreationWrappers and an alias pinning ConfigSet to ELLEVIOUtils.Configuration.ConfigSet. The name is probably ambiguous with the VelreRia import. A test should build configuration lists holding TextField, holding TextFieldSetAsNumber, and holding neither. It should confirm the text-field branch runs for the first two on both the PS-key and the HID paths.